When a number or icon in the UI changes, nothing draws the player's eye to it, so updates are easy to miss. I want a short, reusable pulse effect that any behaviour can play on a given object. It should briefly grow the object and shrink it back, then leave it at its original size.

The extensions class already holds small UI helpers, such as SetText on Text. However, it has nothing for animating a changed value, so each caller would have to write its own scaling coroutine. I'll add an extension on MonoBehaviour that starts a coroutine on that behaviour and returns the Coroutine, so callers can stop or await it. It takes a GameObject and works on its transform. The coroutine records the starting localScale and lerps up to 1.2 times that over 0.1 seconds using Time.deltaTime. It then lerps back down over another 0.1 seconds and finally snaps to the exact starting scale, so frame-time rounding can't leave it slightly off.

The object might be destroyed mid-pulse, so both loops and the final assignment check that the target is still not null. A test should check that the scale ends at exactly the start value and that destroying the object during the pulse throws nothing. Overlapping pulses on the same object are a risk. A second pulse would capture the already enlarged scale as its start. Callers probably need to avoid triggering one while another is running.